The sell-hero and DianJiang (point hero) panels fill only a single fixed row of cells. Any hero beyond the first row never appears and cannot be picked. Both panels should list every hero across as many rows as needed, the way the equipment and hero-select lists already do.

In BreakMultiEquipPanel, ChooseEquipPanel and HeroSelectPanel, the same block is repeated. It destroys every child of the scroll or list, then adds one active copy of m_cell per row of items and calls FillCell on each copy. SellHeroPanel and DianJiangPanel skip that step. They call FillCell on m_cell itself with row 0 and bind clicks once to its children, so only the first row ever exists. I'm moving the loop into a protected static FillRows on View, which takes the list, the template cell, the item count, the row size and a fill callback. The three panels that already have the loop call it, and the two broken panels start using it. A shared helper is better than pasting the loop two more times.

Several things change with it. m_cell becomes a hidden template. Click binding moves into FillCell, because each row is a fresh copy. The click handlers get the index as the row's sibling index times CELL_NUM plus the cell's position within that row. That relies on the list holding only row copies. Since Destroy is deferred, old rows may probably still count as siblings right after a refill, and that needs a check. DianJiangPanel needs its own CELL_NUM of 5. Tests should click a cell on the second row and check that the right hero ID is sent.